Building the first-person fp5 panel is slower than it needs to be. The sprite atlas for its six buttons is loaded from Resources again for every button. Each atlas should be read once per build so that scene setup costs less, and the buttons should keep the same sprites.

In the SceneBuilder code that builds the fp5 canvas, the loop makes six buttons from the handlers array. For each one it calls Resources.LoadAll<Sprite>(FIRST_PERSON_ATLAS) and then picks the sprite named "p5_" plus the button number. That means the atlas is enumerated six times and a new array is allocated each time, even though the result is the same on every pass. The fix is to load the array once, just before the loop, and run the First lookup on that local array.

I am keeping First with its name match rather than building a dictionary. With six items, a linear search is cheap and easy to read. The behaviour stays the same: if a "p5_N" sprite is missing, First still throws, as it does now. Nothing outside this block needs to change. Other builders that load the same atlas may repeat this pattern and are probably worth a look. A test should check that fp5Btn1 to fp5Btn6 still get sprites p5_1 to p5_6 in order.